An enemy struck by two lethal triggers in the same frame dies twice. It spawns two explosions, and probably runs any other death side effects twice, such as score or coin drops. Each enemy should die exactly once, however many hits land before it is actually destroyed.

CheckDeath compares hits against _life. When hits >= _life it instantiates the enemyExplosion, sets its texture from the sprite, activates it, and carries on with the rest of the death handling. Destroy in Unity only takes effect at the end of the frame. So a second trigger in the same frame finds the enemy still alive, and hits is still at or above _life. The whole death sequence runs again. Nothing records that the enemy has already died.

The smallest fix is a private bool on the enemy. It is set when the lethal branch is first entered, and CheckDeath returns early once it is set. I could use DestroyImmediate or turn off the collider instead, but DestroyImmediate is risky inside physics callbacks, and turning off the collider would not stop calls that are already queued. The flag guards every caller of CheckDeath. A test should deliver two lethal hits in one frame and check that there is exactly one explosion instance.